The screen code has redundant noise: string parameters call ToString() on themselves before conversion to a character array, and the sprite-origin calculation casts values that are already integers. We want this clutter removed so the code reads plainly, with no visible change to rendering or number drawing.

In drawNumber, the amount parameter is declared as a string, yet the code calls amount.ToString() before ToCharArray(). That is just an extra call that returns the same text, so dropping it leaves the characters that are iterated unchanged. The origin line casts mySpriteClipRectangle.Width and Height to int before dividing by 2. The clip rectangle comes from getRect and is probably an XNA-style Rectangle, which would make these fields ints already. The division is then integer division either way, and the result goes into Vector2 the same way. So the origin stays the same, and the centring at 640,100 described in the comment still holds. I'll confirm the field type before relying on that.

I'm keeping this to pure redundancy removal. Changing to float division would move the origin by half a pixel on odd widths, which is a real behaviour change and not wanted here. The same patterns sit elsewhere in the project: drawNumbers and drawNumbersT repeat the ToString() on strings, and two posX sums cast a literal, so those get the same treatment. No new tests are needed beyond checking that names and numbers still render in the same positions.